The connection-timeout handlers in this adapter publish the timeout event on a line that ends with a stray double semicolon. The extra empty statement does nothing, but it looks like a typo, trips style analyzers and distracts reviewers. Clean up the three timeout paths so each publish statement is a single well-formed statement, with no change in behaviour.

In three places, in the FlurlHttpTimeoutException catch block and in two `case TIMEOUT:` branches, the code publishes an AppEvent with Action set to ResponseErrorType.ConnectionTimeout and the message "Connection timeout". Each of those lines ends in `; ;`. The second semicolon is an empty statement. The compiler accepts it and it has no runtime effect, but analyzers may warn about it and it reads like a copy-paste slip. The same text shows up in all three handlers, so it was probably duplicated from one to the others.

The fix is just to drop the trailing empty statement in each spot. I'm not going to pull the repeated publish call into a helper, even though the duplication invites it. That would be a refactor with its own risk, and the goal here is purely cosmetic. Nothing else has to change. The event payload, the null-conditional on eventAggregator, the sw.Stop() ordering and the retry_counter decrement logic all stay as they are. I should grep the file for any other `; ;` occurrences in case more copies exist outside these handlers. No new test is needed, since behaviour is identical. Existing tests that check a timeout publishes ConnectionTimeout and retries should still pass unchanged.